When members are connected with a connection type, the joint built over their steel beams does not end up in the current steel database. As a result, the connection's joint cannot be found in the steel model by its external id, and its input objects cannot be checked. A joint constructed with input drivers should be in the current database as soon as it is built.

The UserAutoConstructionObject constructor creates the native object for the rule and adds each input as a driver through ObjectsApiEntry.AddDriver. When a filer is given, it also copies the filer items. It never writes the object to the database, so something else has to call WriteToDb. The connection callback path probably doesn't, which would explain why the joint is missing when looked up by the connection's external id. The fix is to call WriteToDb at the end of the constructor, and only when inputDrivers is non-null. A joint without inputs stays unwritten, so callers that build such a shell and fill it in later are unaffected.

I still need to check whether any caller already calls WriteToDb after constructing the object with inputs, because a second write might be redundant or might fail. I'll also update the summary to say that a joint with inputs is written to the current database. The test should connect a column and a beam through StructuralConnectionHandler and the callback. It should then assert that the callback reports creation, that the joint resolves as a UserAutoConstructionObject, and that its input objects' unique ids match the connected elements' external ids in order.